The thumbnail plugin still wraps two host calls in explicit casts: the viewport screenshot is cast to Bitmap, and m_Host is cast to RallaLia.Extensibility.Plugins.IHost just to read the event-hub key. The host API now probably exposes these members with the right types. The casts should go so the plugin compiles cleanly against that API and reads plainly.

Right now the plugin casts the result of ActiveViewport.CurrentImage(width, height, PixelFormat.Format32bppArgb) to Bitmap before storing it in curImage. On context activation it also casts m_Host to RallaLia.Extensibility.Plugins.IHost to reach Context.EventHubKey, which it stores in m_EventHubKey so later handlers and OnContextDisposed use the same hub. Both casts seem to exist because the declared types did not expose what was needed. I expect CurrentImage is now declared to return a Bitmap and m_Host's declared type now exposes Context directly, which makes the casts redundant.

I drop the casts and leave the calls and their arguments as they are. I still need to confirm the field's declared type really exposes Context, and that CurrentImage returns Bitmap. A test should check that the captured image comes back with the viewport's dimensions, and that the key read on activation matches the one used on disposal.